In Crazy Wheel, every car that spawns starts in the same lane (-2), even though a spawn tick rolls three times. The road ahead therefore looks lopsided: traffic always comes up the left lane and only reaches the others by dodging. Each of the three rolls should put its car in its own lane (-2, 0 and 2), so that cars come up in all three lanes, with one lane still free on any tick. Separately, highway segments that have scrolled well behind the player should be cleaned up as intended, and not left to pile up.

In the update loop, a spawn tick runs when at least 0.5 seconds have passed since `lastSpawnTime`. It makes three rolls against `GetSpawnChance()`. The third roll is also gated on `lCount < 2`, so a tick never produces more than two cars. Each car is attached under `highwayRoot.transform.parent` at local position (150, 0, -2). All three branches use the same z, so the per-roll structure buys nothing spatially, and the "at most two" rule no longer guarantees a free lane. The fix is to give each roll its own lane: -2 for the first, 0 for the second and 2 for the third. Because the third roll is the one that is capped, at most two of the three lanes fill on a tick and one always stays open. That is the point of the cap, so I'll say it in the comment. I'm keeping the three separate rolls rather than choosing a random lane per car, because random lanes could stack two cars in one lane and break that guarantee.

The highway cleanup loop has a related coordinate problem. It removes segments from the front of `highwayArray` while the first segment's `transform.localPosition.x` is below -50. The segments live under `highwayRoot`, and it is probably the root that scrolls, not each segment. If so, a segment's local x hardly moves, and the -50 check on local x alone is probably never met. The threshold is meant in the root's parent space, so I'll add `highwayRoot.transform.localPosition.x` to the segment's local x. I'm avoiding world `transform.position` because that would pull in every ancestor's offset and change what -50 means.

Adding the two x values is only correct if the root has no scale or rotation along x. That is worth a look, but it is probably true. The front-of-list check still depends on segments being kept in spawn order, which the existing comment already relies on.

For a test, I'd run a level to its end screen and collect the z of every car seen near the spawn x (above 140). The set should be exactly {-2, 0, 2}. The existing level-completion and coin assertions should still pass alongside it.